This file still imports the old MFiles.VAF.Configuration and MFilesAPI namespaces, including the aliases CfgAttrData, CfgAttr and EnumUserLevel. The rest of the codebase is moving to the CyviRel.VAF.Configuration and CyviRelAPI namespaces. The file needs to reference those so it keeps compiling and stays consistent.

Today this file pulls its configuration attributes and API types from MFiles.VAF.Configuration and MFilesAPI. It does so through plain using directives and through three aliases: CfgAttrData, CfgAttr for SecurityAttribute, and EnumUserLevel for SecurityAttribute.UserLevel. Many other files are switching the same imports to CyviRel.VAF.Configuration, its sub-namespaces such as Logging and JsonMapping, and CyviRelAPI. Once those are in, a file still pointing at the old names would probably fail to resolve types, or would mix two sets of types.

The smallest fix is to repoint the usings and keep the alias names as they are. Code further down that uses CfgAttr or EnumUserLevel then needs no edits. That only works if CyviRel.VAF.Configuration.SecurityAttribute and its nested UserLevel exist with the same shape, which I still need to check. The CyviRel.Extensibility usings stay untouched. A clean build of the whole solution is the real test. I should also search for any remaining MFiles references in files I haven't opened yet.